When two different data sets are loaded and picked as the X source and a Y source, the graph and the table sometimes treat them as one and the same data set. The Y data is then drawn or tabulated as if it shared the X data's points. The result is wrong plots and wrong table columns with nothing to warn the user. Different data sets selected for X and Y1 or Y2 must always be treated as different, and only the same selection should take the shortcut path. This applies to both the graph and the table views.

In the graph-building and table-building code, the check that decides whether X and a Y axis come from the same data set compares `XDataSet.Number` with `Y1DataSet.Number` or `Y2DataSet.Number`. If the numbers match, it uses `XDataSet.Points.Points` directly for both axes. Otherwise it takes the other branch, which probably lines up points from the two sets. The trouble is that `Number` may not be unique across loaded data sets. It could repeat after files are removed and added, or when data sets are numbered per file. Two distinct data sets can then match, the Y set's own points are never read, and the output is silently wrong.

The selections are the data set objects themselves, taken from `DataSets`. Comparing references answers the question actually being asked: is this the same object? Changing to `XDataSet == Y1DataSet` and the matching Y2 comparison does that. I could instead make `Number` unique, but that touches how data sets are created and probably other code that shows or relies on the number. Reference equality is local and cannot collide. I should check that the data set type does not overload `==` or `Equals` in a way that brings back the number comparison. The null guards on `XDataSet`, `Y1DataSet` and `Y2DataSet` already stand before the table comparisons, so those are fine.

The fix has to land in all four places: the graph and the table, each for Y1 and Y2. A test should load two data sets that share a `Number`, choose one for X and the other for Y1. It should then confirm the Y series and column come from the Y set and not from X's points. A second test should confirm that choosing the same set still takes the direct path.